Changing one characteristic of a vehicle that has several overwrites all of them. After an update, every characteristic row of that vehicle ends up with the same characteristic code, so the other characteristics are lost. Updating one vehicle–characteristic relation should change only that relation and leave the vehicle's other characteristics as they were.

The Update method of VehiculoCaracteristica builds an UPDATE on VEHICULO_CARACTERISTICA that sets COD_VEHICULO and COD_CARACTERISTICA. Its WHERE clause filters only by ID_COMPANY and COD_VEHICULO, so every row for the vehicle matches. A vehicle with characteristics 1 and 2 that updates with code 2 ends up with two rows of code 2, and relation 1 is gone. The fix is to add COD_CARACTERISTICA=@COD_CARACTERISTICA to the WHERE clause so the statement touches a single row. The same parameter is already passed for the SET part. That makes the update affect one row at most, which is what a relation-level method should do. Actually moving a relation from one characteristic to another would need both the old and the new code. That is a larger API change I am not making here. I also update the summary comment.

The test creates a fresh vehicle with the next available code, inserts characteristics 1 and 2, and updates the one with code 2. It asserts that exactly 1 row is affected, where before it would have been 2. It also asserts that ConsultaVehiculoCaracteristica.ExisteRelacion still finds characteristic 1, which pins down that the other relation is not overwritten.